The ISSQN group that this NFe builder generates still carries a cSitTrib element hardcoded to "XXX". That field belongs to older layouts and is not valid under the 3.10 and 4.00 layouts. Conjugated notes with services should produce an ISSQN group that those layouts accept.

At the end of the ISSQN group, under the "Outros Parâmetros" comment, the builder appends a cSitTrib element whose text is the literal "XXX". In the 3.10 and 4.00 layouts cSitTrib is gone. The group instead uses indISS, which says whether the ISS is due, and indIncentivo, which says whether a tax incentive applies. A placeholder tag from an old layout will probably make the schema reject the note. Other builders in the project only swap "XXX" for "N", which would keep the element. That fits the old layout but not this one. So here I drop cSitTrib and emit indISS = 1 (ISS due) and indIncentivo = 2 (no incentive).

Both values are fixed for now. Notes that are exempt or have an incentive would need real data, which I should probably check later. Element order inside ISSQN matters to the schema, and these elements land after whatever the method already appended, so I need to check that against the layout. A test should confirm that ISSQN has no cSitTrib and has indISS "1" and indIncentivo "2" in schema order.